The plane factory methods in PlaneManager (player, AI, ace and special-ship creation) are hard to read. Each names the fighter it creates `chrState`, as if it were a character state object. Each also casts the result of the generic `GetComponent<T>()` to the type it already returns. In the empty-fighter setup, a local named `parent` holds the model's own transform, not its parent. I want these methods cleaned up so that names say what they hold and the redundant casts are gone. Behaviour must stay exactly the same. This matters because the code is read often when new scenarios are added.

Each factory method in PlaneManager works the same way. It instantiates a prefab from Resources ("Prefab/Player", "Prefab/AI" or "Prefab/SpecialShip") and fetches the fighter component with the generic `GetComponent<DuelX.PlayerFighter>()` or `GetComponent<DuelX.AIFighter>()`. It then writes `as DuelX.PlayerFighter` or `as DuelX.AIFighter` after that call. The generic overload already returns the requested type, so the `as` is a no-op that only adds noise. The returned object goes into a local called `chrState`. The methods then set `state`, `planeInfo` and the launcher settings on it and return it, so it is clearly the fighter itself and not a state value. The name reads like leftover terminology and makes readers wonder whether they are looking at a state machine.

My plan is to rename `chrState` to `fighter` everywhere and drop the redundant `as` casts in CreatePlayerPlane, CreateAIPlane, CreateAIAcePlane and CreateAISpecialShip. I considered naming the locals by role, such as `aiFighter` and `playerFighter`. Each method only ever creates one fighter and returns it, so plain `fighter` is enough and stays uniform across all four. I am leaving the `as GameObject` after `Instantiate` alone. That cast is still doing work there, because the non-generic `Instantiate` overload returns Object. I am also keeping the empty `if (missileKinds == null) {} else {...}` block in CreateAIPlane as it is. Reshaping control flow is not part of a naming cleanup. The comment above that block explains the intent: when no missile kinds are given, the prefab's launcher setup is kept.

In CreateAIEmptyFighterPrefabObj, the local `parent` holds `planeModel.transform`, and the next line sets `parent.parent = empty.thisTrans`. Reading "parent's parent" is confusing when the variable is really the child. Renaming it to `modelTrans` makes the reparenting read correctly: the model's transform is attached under the empty fighter's transform.

The same kinds of noise appear elsewhere, and I want the cleanup to be consistent. In RadarSystem, a local `thisTrans` shadows the naming convention that fighters use for their own cached transform, so it becomes `radarTrans`. Scenario122 and Scenario123 wrap `GetComponent<BoxCollider>()` in a redundant `as BoxCollider` before setting `enabled`. Scenario17 and Scenario169 upcast AI fighters to `DuelX.Fighter` before passing them to `AddEnemy` and `FighterPlayInfo`, and those casts can go because the conversion is implicit. That holds as long as the AIFighter-to-Fighter relationship is plain inheritance. I should confirm there is no overload of `AddEnemy` or the `FighterPlayInfo` constructor that would resolve differently without the cast. Scenario21 computes a direction and then a separate normalized copy, which can collapse into one normalized vector. Other scenario files probably have the same cast patterns and still need a look.

The main edge case is overload resolution when explicit casts are removed. An explicit `(DuelX.Fighter)` cast could have selected an overload that an AIFighter argument would no longer pick. The same applies to the `_specialShip` assignment, which needs its field type checked. Renaming locals cannot change behaviour, because they are method-scoped and nothing outside refers to them. The `as` removals are pure no-ops, since the generic GetComponent never returns a wrong-typed object.

No new behaviour needs a test. The check is that the project compiles cleanly and that spawning still works: the player plane, a normal AI plane, an ace with and without missile kinds, and a special ship. Each should come out in `FighterState.NonControl` with the expected `planeInfo` and launcher missile kinds. The ace should default to NormalMissile and the special ship to RocketMissile plus NormalMissile. Running one scenario such as Scenario17 confirms the enemies still register with the fighter manager.